The "revisions to comments" repair in the professional improvements form fails. Each tracked change it handles throws "not implemented", so nothing gets converted. For each tracked insertion or deletion, the user should get a comment on the changed text that says what was inserted or deleted and who made the change. Other kinds of revision, such as formatting, should be skipped without any error.

Today both members of ProRevision, updateGrpFromRevision and CreateComment, throw NotImplementedException. The DF_RevisionsToComments item in frmProImprove goes through ProRevCollection, so it cannot work at all. The class needs to hold whatever it takes from one Word.Revision to make a comment later. I plan to keep a duplicate of the revision's range and a prepared comment text in private fields. updateGrpFromRevision returns False for anything that is not wdRevisionInsert or wdRevisionDelete, and the caller can use that to skip those revisions. I take a Duplicate of the range so that the kept range is a separate object from the revision's own range. The text starts with the ProRevision_Inserted or ProRevision_Deleted resource, then the changed text, then the author in parentheses. ProKey is built from start, end and type. I expect ProRevCollection uses that key to tell revisions apart, but its use still needs a look.

CreateComment adds the comment on the document of the kept range. If Word refuses, for example because the range is no longer valid, it returns Nothing rather than throwing, so callers must handle Nothing. A test should check three things. An insertion and a deletion each give a comment with the expected prefix and author. A formatting revision returns False. The key differs between two revisions at different positions.